The minimap manager is out of step with the classes it uses. The payload, minimap icon and aim-assist target members it calls have been renamed, and other game-mode code already uses the new names. As a result the manager probably no longer compiles, and the minimap breaks: player icons, fade animations, dead-state markers and enemy sight updates stop working. The manager should use the current member names and keep its behaviour exactly as it is. It should still refresh only on the local player's settings event, apply settings to every icon, and push sight changes only for dirty enemy targets.

Each method in the manager reaches into another type. ON_SHOW_ALWAYS_INDICATOR compares the payload's PlayerId with the local actor id, and only a match triggers ChangeAllPlayerActivities. Icon creation calls ApplyMapSettingsAlt and AssignFadeAnimationD. The per-player update calls SetIconDeadStateG and then SetPlayerTrackedG. The settings refresh loop calls ApplyMapSettingsAlt on every icon. The aim-assist pass checks ShouldChangeMinimapBT and IsDirty, then sends BlueTeamVisibility to ChangePlayerSight. Those members have been renamed on their owning types. DefuseGameMode now reads the payload's id through CurrentPayload.Id, so this file is probably one of the last callers still using the old names.

The fix is a rename at each call site, not a change in behaviour. The payload check becomes CurrentPayload.Id, which matches how DefuseGameMode reads the same payload. The icon calls become ApplyMapSettings, SetFadeAnimation and SetIconDeadStateB. The target checks become IsEnemy and IsVisible. I could keep the old names alive as forwarding members on the other types, but that would leave two names for one operation, and the rest of the code has already moved to the new ones. So I am updating the callers only. SetPlayerTrackedG, IsDirty, PlayerID and Stats.IsDead are not renamed here, and I am leaving them as they are.

The aim-assist mapping needs care. Before, the check was ShouldChangeMinimapBT and the value sent was BlueTeamVisibility. After, it is IsEnemy and IsVisible. I should confirm on the target type that these really replace the old members and mean the same thing, for example that IsEnemy is still evaluated from the local team's point of view. Otherwise the minimap would quietly show or hide the wrong players. In the same way, I should confirm that SetIconDeadStateB is the counterpart of SetIconDeadStateG and not a different method. Everything else stays as it is. The duplicate-ID handling in the lookup is unchanged, the dead state is still set before tracking, unknown IDs are still ignored, and the "Fade In"/"Fade Out" clips are still added before the animation is handed over.

A test should first check that the project builds. It should then check the behaviour the renames must keep. A settings event for the local actor refreshes all icons, and one for another actor does not. A new icon gets the current settings and a fade animation. A dead player's icon shows dead before tracking is applied. Only targets that are both enemies and dirty cause a ChangePlayerSight call, and that call carries the target's visibility.